If a player keeps a finger on the Mega Punch button while the rage gauge runs out, the button is hidden and disabled under the finger. Lifting the finger then never gives the fight its input back, so the player is stuck. Releasing should always restore input.

Today UIMegaPunchButton.OnInput returns at once when m_controlIsEnabled is false. A press sets InputManager.inputEnabled to false, and only a RELEASE or RELOAD_PRESS sets it back to true. Once the rage empties, the button is disabled mid-hold, so the release is dropped. A release away from the button, RELEASE_OFF, was never handled either. The fix is to ignore only a PRESS while the button is disabled, and to treat RELEASE_OFF like RELEASE. I do the same in the guard, weaving and press buttons. The guard button also has to finish a press when it is disabled: OnDisable should relax the player and turn touches back on. UIMenuButton should go back to NORMAL on RELEASE_OFF rather than ACTIVE. InputManager probably also needs to keep reading the keyboard once input is back on.

The test pins down this case. It sets the rage gauge to 1 and holds MegaPunch for 5.5 seconds, enough for the rage to run out. It then checks that the hold returns an empty result, that the button is reported as "not shown", and that InputManager.instance.inputEnabled is true again. After that, it refills the gauge so the existing damage check still runs.